The test PrepareRewritesEveryBackedUpCollection writes the location string "Ауд. 301, корпус Б" in more than one place. Its sanity check also only looks for a fragment of that string. If one copy is edited and the others are not, the test can drift or pass on weak grounds. The test should use a single source for the location and check that the whole value appears in the expected output.

Right now the test types "Ауд. 301, корпус Б" into the textLocation control. It builds the expected JSON by replacing Placeholder in json.json with that same literal, written out again. Then it asserts that the expected text contains "Ауд. 301". That means three separate spellings of one value. The Contains check is partial, so a change to the tail of the string, such as "корпус Б", would never be noticed by that assertion. Keeping the copies in sync depends on whoever edits the test.

I'll add a local variable, location, at the top of the test. The form input, the Replace call and the Contains assertion will all use it. I'm keeping it local rather than adding a class-level constant next to Placeholder, because only this test uses it. The Contains check now proves the full string, comma and Cyrillic included, made it into the expected content. That guards against Placeholder being missing from json.json. The Equal checks against first.json and second.json, and the .bak checks, keep their current meaning.